The title scene's target grid is only half wired. It carries the target-spawning behaviour, but none of its target prefabs are set up. The coins that appear don't carry the name the real prefab has. Choosing the balloon target doesn't bring up balloons on the next launch. The coins have no filter child, so the colour sliders have nothing to tint. The title screen should show proper coin or balloon targets matching the saved choice, named like the real prefabs, so players see what they picked and the title tests can check it.

Right now the title scene just attaches Create_Target to Title_Grid and leaves every prefab field empty: Target, Target2, S_BalloonTarget, BalloonTarget, original, Bomb and Back_Right. Whatever the spawner clones is not the coin the real game uses. The current test expects a clone called "Target2(Clone)", which is probably not the real prefab's name. A balloon preview can't work with nothing assigned, and the colour work needs a "Filter" renderer under each coin plus a Razergun_transform pointing at the gun.

I'll build the prefabs in a local helper that takes the Create_Target and the gun transform. It has two small local factories. Coin makes a tagged "Target"-layer object with a sphere collider, a gravity-free Rigidbody and Coll_Bullet_to_Target, and wires its gun and its Filter child. Balloon does the same shape with TargetBalloon and a shared "Explosion" particle prefab, whose duration I set to 1. For the Filter child I need a Child extension in the kit that creates children inside prefabs too, marking them as prefab parts when the parent is one. Naming the prefabs "SS_Target"/"Target" and "SS_TargetBalloon"/"TargetBalloon" makes clones come out as "Target(Clone)" and "TargetBalloon(Clone)". I set original to the normal coin as the default. Bomb and Back_Right get minimal prefabs so nothing dereferences null. For the gun on the title screen I use the MainCamera's transform.

I fetch the Create_Target on Title_Grid and then declare Title_Grid with an AudioSource. I should check that Get and Obj resolve to the same object rather than making two. The first title test's expected name changes to "Target(Clone)". New tests should check that picking Balloon saves "Balloon" and that a relaunch shows an active "TargetBalloon(Clone)". They should also check that the colour sliders reach the coins' Filter. The debug dump gains line and rotation details for those checks.